Map decoration (lake shadows, wave ripples, islands with trees) still relies on a separate lake collection and on grid cell states that the rest of the map code is moving away from. The grid fill, door handling and room linking are switching to one small shared set of cell states. Decoration needs to follow the same model. It should run over rooms, find free room cells to place islands, and mark placed islands as blocked the same way other obstacles are marked. Otherwise islands may never be found and can overlap.

Right now this code loops over mapSys.Maps.LakeMaps. It parents a shadow under each lake's TargetGroup and applies the border padding and row trim only when Orientation equals Lake.Big. For islands it calls curRoom.SearchNearestBlock for a 7×7 block of CellState.Water cells, passing the arguments 8 and 0. When a tree is placed, it writes the overlap with curRoomRect back into the grid as CellState.None. The grid writer now sets only three states: Occupy or Fill for cells with colliders, and Space for cells inside room or room-object bounds. Door bounds and bulk rect updates become Fill or Space. So Water and None no longer fit the model, and the island search probably finds nothing, which silently skips every island.

I'm aligning with that model rather than adding a separate water state. The search should look for Space, since that is what room interiors get. A placed island is an obstacle, so it should get Fill, the same as the MapSystem rect updates and door walls. The lake loop becomes a loop over Maps.Rooms. The padding case becomes Orientation.horizontal, and the comment is updated to match. I still need to check that Room exposes TargetGroup, AreaRect and Orientation with the meaning this code expects.

The skip-on-miss behaviour stays: a map can still end up with fewer than treeCount islands. Tests should check three things. First, a room whose cells are Space yields an island. Second, the island's footprint reads as Fill afterward, so a second search does not reuse it. Third, only horizontal rooms get the widened, row-trimmed rect.